The pipe-length and pipe-length-threshold checks in the setting toolbar view model no longer compile against the validation hookup they are passed to, so the GUI does not build. They should work as validators again, keeping the 3 to 1000 inclusive range and the hint text.

ValidatePipeLength and ValidatePipeLengthThreshold take the value and give back the range hint through an out string parameter. They probably get passed as method groups to a validation delegate that declares its message parameter as ref string. A method group with out cannot bind to a ref parameter, so I have to match the signature. The sibling CRevBendChangerToolBarVM and the base ValidateInput need the same switch to ref. Wrapping each method in a lambda adapter would also work, but the delegate shape is what the framework expects, and the signature change is the smallest fix. The inclusive 3 to 1000 bounds stay as they are.

With ref, the compiler no longer forces the method to assign str on every path. ValidateInput clears str to String.Empty first. I still need to check that these two methods reset str when the value is in range, so a stale hint does not stick around. A test should show that 3 and 1000 pass with an empty hint, and that 2 and 1001 fail with a hint.